Calls made through the shared WCF call helper always go over the one binding configured globally in ServiceClientFactory. That holds even when the client making the call was created with its own binding next to its URL. The debugging service client and the other hand-built clients therefore send requests with the wrong transport settings whenever their binding differs from the global one. Each call should use the binding of the client that makes it. Existing callers that supply no binding should keep the current behaviour and fall back to the factory's binding.

Each operation method in this debugging client builds a TorveNor.Net.WCFCallInfo and hands it to MakeWCFCall. The method first records the call with ClientsProfiler.CallingApi. It then fills in ServiceUrl from `url`, MethodName with the contract's operation name, ReturnType (left unset for void operations such as UnRegisterContextProviderForInputs, SaveRuleInputData and DeleteUnitTest) and a list of WCFCallParameterInfo entries. The methods already have a `binding` alongside `url`, but nothing passes it on. MakeWCFCall starts with `Binding binding = ServiceClientFactory.Binding`, so the endpoint address comes from the caller while the binding is always the global one.

The cause sits in how the call description is built and read. WCFCallInfo has nowhere to carry a binding, and the helper reads only the factory's. Whatever binding a client was constructed with is dropped at this boundary. That is fine only as long as every service happens to share the factory's binding.

I'll give WCFCallInfo a nullable Binding property and have the helper use `callInfo.Binding ?? ServiceClientFactory.Binding`. I could add a binding parameter to MakeWCFCall instead, but that changes the signature for every caller at once and gives no neutral default. Another option is to assign ServiceClientFactory.Binding just before the call, but that mutates shared global state and races between concurrent calls. A property with a null fallback follows how ReturnType already works, where an unset value has a defined meaning. It also leaves untouched callers behaving exactly as before.

For edge cases, a caller whose `binding` is null falls back to the factory's binding. If both are null, the existing InvalidOperationException ("ServiceClientFactory has not been set up") is still thrown, though its wording then only covers the global case. Void operations are unaffected because the binding is independent of ReturnType. CompressReply and the parameter serialization stay as they are. The method name still has to match the contract exactly, as the comments warn, and none of that changes.

Besides this file, every other hand-written proxy that builds a WCFCallInfo needs the same one-line assignment. That includes the module, database-integration, profiler, agent, container, API-service, entity-action, server-management, SSO and report clients. Each uses its own local name for the binding (`Binding`, `LocalBinding`, `scopedBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`), so each site needs checking against what that class actually holds. The WCFCallInfo and helper doc comments should also say that the binding is optional and what null means. In this file the assignment must go into every operation method. Missing one would leave that single operation silently on the global binding, so I'll go through them all and not rely on spot checks.

A test should pin down three things. A WCFCallInfo with an explicit binding is sent over that binding even when ServiceClientFactory has a different one. One with a null binding uses the factory's binding. With both null the same exception is raised as before. For this client, it is worth asserting that each generated method fills the binding from its own `binding`, perhaps by intercepting the call info. That catches a method where the assignment was forgotten.